The client's hand-written protobuf serializers don't agree on what the `PlayerStatus` members are called. The seater serializer uses one set of names (IDLE, HAND_UP, …). The friend-status serializer uses another (kLogging, kYouXi, …). The player-data serializer uses a third (Online, Offline, …). These cannot all match the one `PlayerStatus` enum, so the client doesn't build cleanly. Every serializer should use the enum's names: Offline, OutLobby, InPGroup, InJJLobby, Seated, Handup, Watch and Fighting. The numbers on the wire must stay exactly as they are, so the server and the other readers still see the same values.

Today the seater serializer writes the error code as field 1, then reads `instance.SeaterStatus`. It writes field 2 only when that status differs from IDLE. It does not cast the enum to an integer. Instead a switch maps each member to a fixed wire number: 0, 10, 14, 15, 21, 22, 23 and 30. Anything else falls to the default branch. The read side mirrors this, turning each of those numbers back into a member and calling `ThrowEnumException` for any other number. The comments say both switches must be updated together, and that the tables must match the ones used for the same enum elsewhere.

The trouble is the member names, not the numbers. This file spells the members IDLE, HAND_UP, DOWN_OR_OVERDUE and so on. The friend-status code spells them kLogging, kYouXi and so on. The player-data code uses Online, Offline, NotInGame and so on. Three vocabularies cannot all compile against one `PlayerStatus`. The names I'm settling on are Offline, OutLobby, InPGroup, InJJLobby, Seated, Handup, Watch and Fighting.

One trap stands out. The player-data table already uses the word Offline, but for wire 10, with Online at 0. If I matched old names to new names by spelling there, Offline would keep meaning 10, and a status would silently change meaning in transit. So I rename strictly by wire number. Whatever sat at 0 becomes Offline, 10 becomes OutLobby, 14 InPGroup, 15 InJJLobby, 21 Seated, 22 Handup, 23 Watch and 30 Fighting. That puts player-data's Offline at 0 alongside the others.

I'm keeping the explicit switches rather than collapsing them to a cast, even though a cast would remove the duplication. The comments say the mapping is explicit on purpose, so the wire numbers don't depend on the enum's declared values. A cast would also lose the throw on unknown numbers.

The default-value check needs care as well. The member left off the wire must still be the one at wire 0, which is now Offline. Because field 2 is skipped for Offline, the Offline case inside the write switch is never reached from this path. It stays only for symmetry with the read table. The comments naming the skipped default and giving the example that 22 reads back as Handup need the new names too, or they will mislead the next person. Values outside the named set still hit the default branch on write, and unknown numbers still throw on read.

Beyond this file, the friend-status serializer and the player-data read and write tables get the same by-number renaming. The friend-status file has a `using` of `SC_Friend_GetFriendsStatus` that probably needs to become `using static`, since it is a type, not a namespace. The enum declaration itself likely changes with these tables, and I'll check that every table across the project lands on identical pairs.

A test should pin down several things. First, a message carrying a non-default status should round-trip through `PbSerializer` and come back equal. Second, Offline should produce no field 2. Third, an unrecognised number should throw on read. Finally, a cross-check where protobuf-net's reflection model reads what `PbSerializer` writes, for example a friend entry with status OutLobby, would catch any table that has drifted from the enum's own numbering.